The HIDM controllers, including the service-examination one (DMDichVuKhamController), share a single static parameter list across every call. Two requests running at once can mix their parameters. They also capture the logged-in user only once, when the class is first used, so anyone who logs in later is never seen. Each call should use only its own parameters and always see the currently signed-in user.

Today lstParam is a static List<OracleParameter>. LoadDichVu, UpdateDichVu and DeleteDichVu each clear it and refill it. Nothing locks it, so concurrent calls can interleave their Add calls and one call can clear another's parameters mid-use. The user field is a static initializer copying LoginController.userInfor. It holds whatever that value was when the type first initialized, possibly null, and never changes after a later login. The same pattern appears in HoatChatController, CapNhatHieuLucController, QuyenLoiController and probably other controllers, so I'm fixing them all the same way.

I could wrap the static list in a lock, but that serializes every database call for no benefit. Instead I declare a local List<OracleParameter> lstParam at the top of each method. It shadows the static field, so the method bodies, including their Clear calls, stay untouched. The now-redundant Clear is harmless. The static field becomes dead, and I'll mark it unused in its comment rather than delete it in this pass. Turning user into a get-only property keeps every use site compiling while reading the live value each time. A test should run two controller calls in parallel and check that each passes exactly its own parameters. Another should set userInfor after the first use of the class and confirm that user reflects the new value.